The BenchmarkKB library interface is internal, so code outside its assembly cannot call it or provide its own implementation, for example a fake for tests. It also compiles only where implicit usings are enabled. It should be public and compile on its own.

Today `IBenchmarkKBLibrary` is declared internal. It uses `Task`, `CancellationToken` and `List` without importing them, so it depends on implicit global usings. Its summary says the raw session cookie from `LoginAsync` is the session key that `AssociateSearchAsync` takes. I could grant access to selected assemblies with `InternalsVisibleTo`, but that ties access to named assemblies. Making the interface public is simpler, and it lets any consumer code against the contract. I also want the file to compile without implicit usings. I'll import `System.Collections.Generic` and fully qualify `System.Threading.Tasks.Task` and `System.Threading.CancellationToken`. I'll rewrite the summary to state only what the signatures show: search is paged by `firstRecord` and `numberOfRecords`, and it takes a plain string session key.

A public interface exposes `PhysicianEntry` in its return type. That type must probably be public too, or the build fails with inconsistent accessibility, so it still needs a look. Every existing implementer has to stay compatible. A test should implement or consume the interface from another assembly and assert through reflection that it is public.